Several test classes each plant register values on the simulated board in their own way. The SXGA tests have a private helper, and the VGA tests have a near-identical copy under a different name. Other tests write raw escaped strings straight to the port. The wanted outcome is a single shared way to put a value into a board register page. Tests should read the same everywhere, and the byte framing should live in one place.

Right now SXGATests has a static Hold helper and VGATests has a static Store helper. Both build the same seven-byte frame: the page letter, 'H', the register, 'J', the value, 'W', 'M'. Both write it through board.Form.port. The WUXGA_DMDS version test and the port-properties test don't use a helper at all. They write literal strings like "DH\x02J\x12WM" and "DH\x05JAWM", which hide the register and value inside escape sequences. So there are two copies of the framing plus hand-encoded strings. Any change to the protocol means touching every one of them.

I'll move the helper onto the Board test fixture as a public instance method, Store(page, register, value). Board already owns Form and the port, so the call becomes board.Store('D', 2, 0x12), next to Find and Click. I'm putting it on Board rather than in a shared static utility class because every call site already has a Board in hand. Then I delete Hold and the VGA Store, and replace the raw string writes. The 'A' in "DH\x05JAWM" is the value 0x41, so that call becomes board.Store('D', 5, 0x41). I'll keep the explicit byte array rather than string writes, so values at 0x80 and above, like 170 and 0x80, go out as single bytes. The existing assertions, for example "1.2" from register 2, already pin the behaviour and should pass unchanged.